Getting a display name for an enum value that is not a single defined member, such as a combination of flags or an undefined number, currently crashes. Such values should be labelled with their ToString text, so that listing or showing them does not throw.

GetDisplayName calls ToString on the enum value and looks up a public static field with that name, then asks Attribute.GetCustomAttribute for a DisplayNameAttribute on it. The comment admits a precondition: the value has to be a single defined member. For a combined flags value, ToString gives something like "A, B", and for an undefined value it gives a number. In both cases GetField returns null. Passing null to GetCustomAttribute throws instead of falling through to the existing att == null branch.

The fix is small. When fi is null I set att to null, and the method then uses the fallback it already has for a missing attribute. From the visible branch I believe that fallback returns the ToString text. I prefer this to checking Enum.IsDefined first, because the null check also covers any other case where the lookup fails. I update the comment so it describes what the method now does rather than a precondition. A test should pin three cases: a combined flags value, an undefined numeric value, and a plain member without the attribute. The first two should come back as their ToString text without throwing. The last should keep its current result.